The generated mapping code does not reliably skip DBNull columns, because its null guard depends on a reference comparison. DBNull values then reach Convert.ChangeType and the cast. Null columns should be skipped so the target property keeps its default, while real values still convert and assign.

For each field, the generator emits a CodeConditionStatement that wraps the assignment of Convert.ChangeType(column, type), cast to fieldType, onto the item's property. The guard is a CodeBinaryOperatorExpression using IdentityInequality between column and DbNullValue(). That is a reference comparison (`!=` or `IsNot` depending on the provider), so whether it catches a DBNull depends on how the provider renders identity comparison and on the value really being the same DBNull.Value instance. I would rather not rely on either.

I'll express the check as column.Equals(DbNullValue()) == false, using ValueEquality against a false primitive. This is value-based and renders the same way in any CodeDOM provider, and I can write it without adding a unary-not construct that CodeDOM lacks. One edge case: if column is ever truly null, calling Equals on it would throw. The reader probably yields DBNull rather than null, but that still needs a look. The nullable/reference-type branch that follows stays as it is. A test should generate mapping code, run it against a row with DBNull in one column, and check that the property keeps its default. It should also check that a non-null value is converted and assigned.